The insert entity and several sibling entities set their defaults and check their scale through helpers named wpa, xay, wmx and man. From those names alone nobody can tell that they mean the origin point, the default layer, the by-layer style, exact equality and normalization. That makes the code hard to review and easy to misuse. The obscure aliases should go away, and every call site should use the existing descriptive members. Behaviour must stay exactly the same: the same defaults, and the same rejection and normalization of the scale.

Right now both insert constructors assign DimensionStyle.wmx to lineType and LayerRef.xay to layer. The document-only constructor also sets position from Point3D.wpa. The scale setter calls Point3D.man(Point3D.wpa, value) and throws an ArgumentNullException if that returns true, and otherwise calls value.man() before storing the value. Each of these is only a thin forward. wpa builds a new (0, 0, 0). wmx returns ByLayer. The static man calls AreExactlyEqual, and the instance man calls Normalize, which leaves the origin as it is. So the clean fix is to call the real members directly and then delete the aliases. Keeping them as obsolete wrappers would leave two names for the same thing.

The arc and circle entities use the same aliases, so they have to switch in the same pass. Otherwise deleting wpa, wmx and the two man overloads breaks the build. LayerRef.xay probably needs the same removal wherever LayerRef is defined. One thing I want to confirm first is that Point3D.Origin hands back a fresh instance the way wpa did. Normalize mutates the point it is called on, and a shared origin would be risky. The comment above the scale setter still names man and wpa, so it probably needs rewording to match.

A test should check that a newly built insert has position at the origin, lineType ByLayer, layer Default and scale at DefaultScale. It should also check that setting scale to exactly (0, 0, 0) still throws ArgumentNullException, and that any other value is stored normalized to unit length.